If an OnDriveTable is created in memory mode with no path, it relies on OnDriveTable.CommonPath. Switching it to disk mode later does not end up writing its files to that common folder. Such tables should persist into CommonPath like any other table and keep their data across the mode switch.

In the constructor, the field _path is assigned from the raw path argument before the fallback runs. That fallback replaces a missing path with CommonPath only in the local variable. The local is what OpenHeaderDataIndexFiles receives. The stored _path stays null, so any later code that builds file locations from _path has nothing to go on. That probably includes the switch from memory to disk. The fix is to assign _path after the CommonPath substitution, so the field and the local agree. The alternative is to repeat the CommonPath fallback at every place that reads _path. That would copy the same rule around and could drift, so I prefer the single assignment.

The test sets OnDriveTable.CommonPath to the test folder and creates a memory-mode table with a null path. It adds a string field, stores "Carol", and switches to disk. It then checks that the value reads back and that the data file named from fileNameBase plus DataFileExtension exists in the common folder. CommonPath is static, so the test must reset it to an empty string in a finally block. Otherwise it would leak into other tests.